Two test classes register the desktop sign-in services by hand, and each does it the same way: the Linux platform auth service plus an AuthService built from configuration, the platform service, a logger and the service provider. DeepSkyObjectDetailTests and CapturedImagesTests both carry this block. When the desktop app's auth wiring or the AuthService constructor changes, every copy has to be updated, and one can be missed. The registration should be defined in one place that the UI component tests share, and it should keep matching how the desktop app registers these services.

Today the setup helper in DeepSkyObjectDetailTests ends with three things in a row. It registers IPlatformAuthService as LinuxPlatformAuthService. It registers IAuthService through a factory that builds AuthService from IConfiguration, the platform service, an ILogger<AuthService> and the provider itself. Then it adds the "WebAPI" and "PublicAPI" HttpClients pointed at the fake backend. CapturedImagesTests repeats the same two auth registrations word for word, right after it builds its in-memory configuration with the Keycloak ClientId and Authority. The duplication is the whole problem. The AuthService constructor takes four arguments, and any change to that signature or to the platform service breaks both copies.

My plan is to move the two registrations into an internal static method on DeepSkyObjectDetailTests that takes an IServiceCollection. Both the existing helper and CapturedImagesTests will call it. Another option is a separate shared fixture class. For two callers that adds a file without buying much, because the method can live where the code already is and internal visibility reaches the other test class in the same assembly. The method should not register configuration. Each test builds its own, and CapturedImagesTests sets Keycloak keys that AuthService probably reads. I'll note that in the doc comment. The factory will resolve IConfiguration lazily, so callers can register configuration before or after the call. Other test files may copy the same block and should be checked and switched over too.

Behaviour should not change, and the existing tests are the check. Both classes should still resolve IAuthService and render as before. If I want something more explicit, a small test could confirm that IAuthService resolves to AuthService after the call, given a configuration with the Keycloak keys.